A forum thread subject that contains markup is rendered as live HTML today. Subjects should always appear as literal text: in the club's forum group listing, the forum's thread list, the thread page, and a user's forum activity page. Otherwise posters can change how these pages look.

A subject such as "<i>斜体</i>" probably reaches the pages verbatim. The subject gets written straight into the output on the forum group page, the forum page, the thread page and the user's Forums.aspx, so the browser treats it as tags. The cause is most likely that each page or shared list control emits the stored subject without encoding it. I need to find every place a subject is rendered and HTML-encode it at that point. Encoding at display time is better than cleaning the text when it is saved, because existing rows stay as they are and a plain-text subject keeps the characters the user typed. The post body is a separate matter. Bodies are probably meant to hold HTML, so the body rendering should not change.

The test creates a thread whose subject is "<i>斜体</i>" and sets the post body to "<p>正文</p>". It then loads all four pages. On each one it checks that "&lt;i&gt;斜体&lt;/i&gt;" appears and that the raw "<i>斜体" does not. Because the check runs on every page, no single page can be missed, and it also catches a page where every copy of the subject gets encoded twice.